Several event handlers in the SpeechTimer main form still have leftover names that no longer say what they do. The Configuration menu item calls menuItem1_Click and Restore Default calls menuItem2_Click. The config-timer button calls btnPanStart_Click. The three reminder music buttons call btn60Browse_Click, btn30Music_Click and btn0Music_Click. The lock-screen checkbox calls checkBox3_CheckedChanged, and the test service items call a handler with a Chinese name. Please rename each handler after the control that raises it, so the wiring reads clearly and comments and tests can refer to handlers without guessing. Nothing the user sees should change.

The designer file wires a number of controls to handlers whose names only make sense as leftovers. ConfigurationToolStripMenuItem and menuItem31 both point at menuItem1_Click. RestoreDefaultToolStripMenuItem points at menuItem2_Click. btnPanConfigTimer goes to btnPanStart_Click, which suggests a start button, not a config one. btnMusicRemind11, 12 and 15 go to btn60Browse_Click, btn30Music_Click and btn0Music_Click, whose numbers match nothing on those buttons. cbxTimeOutLockScreen goes to checkBox3_CheckedChanged. Both test service menu items, TestServiceToolStripMenuItem and TestServiceToolStripMenuItem1, share a handler named in Chinese characters. Anyone reading the wiring, or a comment that cites these handlers, has to work out by hand which control each one belongs to.

The fix is a pure rename: each handler becomes ControlName_Click or ControlName_CheckedChanged. I take the control's own name rather than inventing descriptive verbs, because the designer already uses that convention everywhere else, and keeping it means the designer's own generated handler name would match. Where one handler serves two controls I keep a single method and name it after the main control. So menuItem31 also points at ConfigurationToolStripMenuItem_Click. Both test service items point at TestServiceToolStripMenuItem_Click, not the "1" variant. I am not splitting them into separate handlers, since the behaviour is identical and splitting would only duplicate code.

Every subscription in the designer has to change in the same step as the method declarations, or the build breaks. The declarations are spread across several partial-class files. The settings file holds menuItem1_Click, menuItem2_Click and the key-order and reminder-bit comments. Another file holds the music button handlers and the lock-screen checkbox handler. A third holds btnPanStart_Click and the Chinese-named handler. The comments matter too. Several explain that the reminder bit weights, 8, 4, 2 and 1, and the six-key order must match "menuItem1_Click", and the Form1_Load summary refers to menuItem1_Click and menuItem2_Click. Those references must follow the rename, or the cross-references silently go stale. I will search the whole project for each old name, including strings, since nothing else flags a stale comment.

The tests invoke handlers by name through reflection, with Click("menuItem1_Click") and Click("menuItem2_Click"). A missed rename there would not fail at compile time, only at run time, so those string literals have to be updated too. Other test files may also name btnPanStart_Click, the music handlers or checkBox3_CheckedChanged, and they still need a look.

Edge cases are small. The handlers keep the same signatures and bodies, so behaviour does not change. The Restore Default handler keeps its trailing Chinese comment. The resources file is keyed by control names, not handler names, so the unchanged control names should keep the resx lookups working. I should still check that nothing in the resx or a localized designer file records the old handler names.

For testing, the existing settings tests already pin down the behaviour. Opening the settings pages shows gBoxConfig with the form at 795 by 525, saved values read back, and restoring defaults shows restoreDefaultSucc and writes the app.config values. Once those tests call the new names and still pass, that shows the renamed handlers are found by reflection and do the same work. A full build shows that every designer subscription resolves.